The report preview window `Ipm_Print_Main` spells out full namespaces such as `System.Windows.Forms.Form`, `System.ComponentModel.IContainer` and `System.EventArgs`. This makes it noisier than the rest of the module. It should read in the same short style, and its behaviour should not change.

Right now `Ipm_Print_Main` derives from the fully qualified `System.Windows.Forms.Form`. It declares `components` as `System.ComponentModel.IContainer`, and its load handler takes a `System.EventArgs`. The load handler already uses `FormWindowState.Maximized` without a prefix, so the file evidently relies on using directives for some names but not for these three. The long forms are only clutter. I am shortening them to `Form`, `IContainer` and `EventArgs` to match the short forms. This is part of a broader tidy-up of the module, alongside swapping `Convert.ToDecimal((int) 0)` for `0m` and renaming vague locals like `str2`.

One thing to check: the file needs `using System;`, `using System.ComponentModel;` and `using System.Windows.Forms;` at the top. I should confirm they are there before building. I also need to confirm that no local type named `Form` or `IContainer` exists in `Pas_Stat` that would bind instead. There is nothing to test at runtime. The form must still compile, open maximized, and show whatever report the caller places in `crv_list`.